Searching in list screens breaks when the search text contains characters that mean something in a URL query string. A term such as "A&B", "50%", "x+y" or "a=b" gets cut off, split into extra parameters, or changed before it reaches the data service. Users then see wrong or empty results, and paging through a filtered list (next, previous, first, last, top rows) misbehaves. Whatever the user types must arrive at the service exactly as typed, in every model that builds these service query strings.

Each static helper in this model builds a query fragment by joining fixed keys with values: DataSP, UserID, SessionID, Search, then either paging values or a row id. The numeric values go through ToString with InvariantCulture. The Search value goes in as the raw result of Utils.valNull(search). So if a user's search holds an ampersand, the receiving side reads everything after it as a new parameter. A "+" probably comes back as a space, "%" can start a bogus escape, and "#" or "=" can break the pairing too. The session values and SysDataSP are left as they are, and I don't expect them to hold such characters.

The fix is to pass the valNull result through HttpUtility.UrlEncode. I encode the value and not the whole assembled string, because the separators and "=" signs I write myself have to stay literal. I keep valNull first so null or empty handling stays as before. UrlEncode on an empty string should give an empty string, so a blank search produces the same fragment as now. Encoding inside each method, instead of asking every caller to pre-encode, keeps callers unchanged but double encodes where some might already encode. I should still check that no caller encodes the search first. UrlEncode writes spaces as "+", which standard query parsing decodes back to a space, so the service should see the original text. I also need to confirm that HttpUtility resolves in this file. If the System.Web import isn't there, it has to be added.

The same pattern appears in all five builders here: the paged list, the PageSize-by-id variant, SelectTopRows, RowPrevious and RowNext. Sibling model classes build strings the same way with other key names (PageNo, RowFirst, RowLast, FirstID, NextID, the "sp=" and "?" prefixes, and a SearchColumns variant inside a conditional block). They all need the identical change so behaviour stays consistent across screens.

A test should call each builder with a search such as "A&B=c+d %" and check that the Search value round-trips intact when the fragment is parsed. It should also check that no extra keys appear, that the PageNumber, PageSize and row-id values are unaffected, and that an empty or null search still yields an empty Search value.